The import-to-mailbox screen has no drag-and-drop support. Dropping PST files onto it from Explorer does nothing, so users have to add them through the browse dialog one at a time. Users should be able to drag files onto the control and have them queued for import.

The designer code for ImportToMailBoxUsrCntrl sets the control's name, its size and a Load handler, but no drag handlers. No drag events are wired, so a drop from Explorer is ignored. To support dropping, I'll subscribe DragEnter and DragDrop on the control itself, next to the existing Load hookup. DragEnter should probably accept only file-drop data, and ideally only .pst files, setting the effect to Copy or else None. DragDrop then reads the file paths and adds them to the same list that feeds dgViewForPSTColl. I'm wiring it on the whole user control, not only on the grid, so the drop target is the whole page.

I'll also need to set AllowDrop on the control, and write the two handler methods in the code-behind with these exact names. Otherwise the designer file won't compile. The drop path should probably reuse the browse logic so that duplicates and non-PST files are treated the same way. A test should check that a mix of .pst and other files adds only the PST rows, and that a second drop of the same file adds no duplicate row.